Importing a model into Jalnodex gets three things wrong. First, when a line element is split at intersection points, the new nodes are ordered by x, then y, then z instead of along the element. An element that runs from high x to low x therefore gets its segments reversed. Second, the host-application references for materials and sections are matched by numeric ID, but those records are keyed by name, so the references fail to carry over. Third, negative element offsets such as -0.10 break parsing, and that end's offsets are silently dropped. All three should import correctly.

The code that splits a line element at its intersection points sorts the points with OrderBy x, then ThenBy y, then ThenBy z. It then builds lsOrderedNodeId starting from nodeId1 and appends each new node in that order. This is only correct when the element happens to run toward increasing x. The comment already admits the problem: for an element that runs from high x to low x, the inserted nodes come out reversed relative to the element direction. What matters is the position along the element, not a global lexicographic order. So I will look up nodeId1's Node from nodePool, take it as a Point3D, and sort the points by their Distance to it. Every intersection point lies on the element, so distance from the start gives the order along the element whatever the direction.

Further down, the member-splitting code also sorts nodes lexicographically by X, Y, Z. Its comment says it uses the same rule as the intersection splitting. Once intersection splitting sorts by distance, that cross-reference is false, so I will trim the comment to state only what the sort does. I am leaving that sort's behaviour alone here. It includes both end nodes, so it does not have a single obvious start point in the same way, and it probably deserves its own look later.

In the reference-mapping routine, materials and sections are currently looked up with matlData.ID.ToString() and sectData.ID.ToString(), and the loop variables are typed as IJalnodexObject. Those record pools are keyed by name. The material key is Material.strName, and for sections the full name, strFullName, is what identifies a section uniquely. I will type the loops as Material and Section so those fields are reachable, and switch the lookup keys. The summary comment lists which object kinds use the numeric ID and which use the name, so I will move materials and sections into the name group. Whatever writes the *MATERIAL and *SECTION records on export has to use the same keys. That side probably lives in another file and needs checking so the two match.

For element offsets, the app reference is split into three parts. The second and third parts each hold four numbers joined by "-". A plain Split('-') turns a negative number into extra empty or sign-stripped fields. The length then isn't 4, and the assignment to StartOffset/EC1 or EndOffset is skipped with no error. The separators are always preceded by a digit, while a minus sign is either at the start of the part or directly after a separator. Splitting on a hyphen with a lookbehind for a digit, Regex.Split with "(?<=[0-9])-", keeps the sign with its number. That needs a using for System.Text.RegularExpressions. I could change the separator instead, but existing stored references already use "-", so parsing has to handle it as it is.

There are edge cases. Exponent notation such as 1e-5 would not be split, because "e" is not a digit and the check looks at the character before the hyphen. A value like "1.-2" would also break, but that is unlikely. Two negatives in a row ("-1--2") split correctly, because the first hyphen of "--" follows a digit and the second does not.

Tests should cover several cases. One is an element whose nodeId1 has larger x than nodeId2 with two intersection points; the resulting sub-elements must follow the element's direction. Another is an offset string with negative values, where all four parsed values must keep their signs. The last is material and section references resolving by name.